Sound effects are played by bare numeric indexes such as Play(5) and Play(7), so readers can't tell which clip plays, and reordering the audio list breaks callers silently. Calls like these should name the sound they mean, so the code reads clearly and stays correct.

In FlagPickup, once the wait ends, the player branch calls AudioManager.Play(5) and equips the flag ability. The AI branch calls Play(7), sets c.hasflag and frees the pickup. Nothing at these call sites says what 5 or 7 are. The same pattern appears across the project, including level scripts, doors and the menu sounds in GameUI. Flag indexes have the same problem, with raw Flags.array[19] and the like. I want each call to name its clip. Here that means the player pickup plays FlagRecovered and the AI pickup plays FlagStolen, written as a cast of the AudioManager.Ids value to int.

I keep Play's int signature and cast at the call site rather than overloading Play on the enum. That keeps the change mechanical and leaves any optional-argument calls alone. The enum values must match the current ordering exactly, or every caller changes sound. So the check I care about is that Ids.FlagRecovered equals 5 and Ids.FlagStolen equals 7. Other remaining numeric calls probably still need a sweep.